In the shop window's lazily created skin-obtain panel, the local variable is named `tr`, which suggests a Transform even though it holds a GameObject. This misleads readers. It should get a descriptive name, matching the naming cleanup happening across the other UI managers, with no change in behaviour.

The `_skinObtain` getter in OS_WShop loads the "SkinObtain" prefab from the "Other" bundle. It instantiates the prefab, parents it under the window's transform with worldPositionStays false, adds OS_SkinObtain and calls init. All of this except the init call happens through one local called `tr`. The name reads like a Transform, yet the variable is a GameObject, and it first holds the asset and then the instance. The same cleanup is going into OS_GoldManager (`tm` becomes `goldManagerGo`), so I'll follow that `...Go` convention and call it `skinObtainGo`.

I could split the variable into a prefab variable and an instance variable. But the gold manager reuses a single local for both, so I'll keep one for consistency and a minimal change. This is a pure rename inside the getter. The null check, the parenting, the component add and the init call stay exactly as they are, and nothing outside the getter refers to the local. There is no behaviour to test. The project should still compile, and the panel should still appear under the shop window when it is first accessed.